Several battle cut-in and skill effects misbehave. AT_TURN and DF_TURN skill conditions can throw when no target unit is present. A unit's own home-panel boost or weakening from PANEL_PLUS or PANEL_MINUS is skipped whenever a panel-change flag is set. The last panel-trap parameter type in the mine range is never applied. After cut-ins that are not cut scenes, the follow-up action starts twice when both teams have cut-in data. Cleanup also destroys effect objects that should outlive the cut-in. All of these should behave correctly and predictably.

The skill-condition check has AT_TURN and DF_TURN cases that compare unit.M_TeamKey with targetUnit.M_TeamKey. Nothing guarantees that targetUnit is non-null on those paths, so some callers probably evaluate conditions without a target, and that turns into a null dereference. I think the right result is that the condition simply does not pass when there is no target. A break at the top of each case does that. It matches how these cases already fall through when the team check fails. It is less invasive than guarding every caller.

For panel strengthening and weakening, the current code wraps the home-panel AddCosmoField call inside `if (!bChangePanelPlus)` / `if (!bChangePanelMinus)`, together with RunPropertyParamPanel. Those flags are meant to stop the target-panel computation from running twice. The unit's own home-panel adjustment is a separate effect, and it should happen regardless. I'll hoist the GetPropertyParam lookup and the AddCosmoField call for PANEL_PLUS and PANEL_MINUS out of the guard. RunPropertyParamPanel stays gated. The sign convention stays as it is: positive param1 for plus, negated for minus. The guard on param1 > 0 also stays. One edge case needs a look. If several units reach this block in one pass, each now adds to its own home panel, which I believe is the intent. I should still confirm that the flags were never meant to suppress that per-unit addition.

The mine-parameter loop runs from FIRST_PARAMTYPE_MINE while `_paramType < LAST_PARAMTYPE_MINE`. The comment names PANEL_ST_BREAK through PAHEL_ST_BARRIR as the range, so LAST_PARAMTYPE_MINE is an inclusive bound and the last type is silently dropped. Changing the test to `<=` fixes that. I need to check that LAST_PARAMTYPE_MINE really equals the barrier type's value and is not one past it. Otherwise `<=` would read an unrelated enum member.

In the cut-in end handler, once m_CutInEndCount reaches m_CutInCount, the loop over both teams calls SetAction() for every team whose cut_in_type isn't 2. SetAction serves both teams, so when both have non-cut-scene cut-ins it fires twice and the follow-up action probably runs twice. A local flag will make the call happen at most once per completion. That is better than breaking out of the loop, because the other team's cut_in_type 2 branch still has to run. I'll update the comment so it no longer says the call happens once per team.

The end-of-event cleanup destroys every child transform. Children that carry a BattleEffectData component are effects that must keep living after the cut-in, so I'll skip them in that loop. Whoever owns those effects presumably releases them later, and that still needs a look so they don't leak.

Tests should cover the following. An AT_TURN or DF_TURN condition checked with a null target returns false without throwing. PANEL_PLUS and PANEL_MINUS change the home panel even when the change flags are set, while RunPropertyParamPanel still runs only once. A skill carrying the final mine param type takes effect. Two teams with non-2 cut-in types cause exactly one SetAction call, and a mixed case still starts the cut scene. Cleanup leaves BattleEffectData children in place and removes the rest.